The login state in ApplicationData.isLogin is an int, and every panel that gates on WeChat login compares it with a bare 0 or sets it to a bare 1. These include the withdraw panel, the daily red bag, the task list, the main panel and the login panel. A reader has to guess what 0 and 1 mean, and a typo would go unnoticed. I want those checks and assignments to read as named "not logged in" and "logged in" states everywhere. The stored value must not change.

In the withdraw panel the WeChat login button and both withdraw handlers do the same thing. They call NativeHelper.OnWeChatLogin (the withdraw handlers only if isLogin == 0, the button without checking) and assign onWechatLoginAction a delegate that sets isLogin = 1 and calls Init(). The player then has to press withdraw again. The same 0/1 pattern appears in EveryDayRedBagPanel, TaskPanel, mainPanel and LoginPanel. I plan an IsLogin enum with NOT and YES members whose values match the existing 0 and 1. Each site then compares and assigns through (int)IsLogin.NOT and (int)IsLogin.YES.

Retyping isLogin as the enum would be cleaner. The field is int today, though, and whatever persists it or reads it from the server probably expects an int. That reader still needs a look, so I keep the field as it is and cast at each use. Because I cast, the enum values must match 0 and 1 exactly, or every check silently flips. A value other than 0 or 1 would still take the else branch, as it does now. The control flow stays the same: the delegates still only record the login and refresh, and they don't retry the withdraw. In mainPanel I also rename GetSong's parameter from str to add to match the request key. Its only default is "1", so callers passing it by position are unaffected. A test should pin IsLogin.NOT to 0 and YES to 1, and show that a fresh login callback sets isLogin to 1.